When a bomb from this alteration skill is destroyed, the skill assumes the pool always returns an explosion damage source. If none is available, the game throws a null reference error, and the projectile may not get disabled. Destroyed bombs should still be cleaned up without crashing.

Right now, when a pooled bomb is destroyed, the handler casts the result of poolManager.GetDamageSource(explosionId) to AreaBehaviour. It then immediately activates its gameObject, sets size, damage and position, and finally calls eventData.Projectile.Disable(). If the pool gives back null, probably because it is exhausted or the id is not registered, the first member access throws. Disable is never reached, so the bomb projectile lingers. Also, a direct cast would fail loudly if the object were the wrong type, but that is a separate concern and I'll leave the cast as it is.

The fix is to guard the whole explosion setup behind a null check and keep the Disable call outside it, so the projectile is always cleaned up even when no explosion can be spawned. I'll skip that explosion quietly rather than forcing one into existence, because growing the pool is the pool manager's job. A test should return null from GetDamageSource and confirm that nothing throws and the projectile is disabled. It should also confirm the normal path still places the explosion at ground height with the deflect damage.